In multiplayer, when a zombie dies, every client drops its own loot, so coins and healing potions get duplicated across players. Only the room's master client should produce loot on a zombie death; other clients should just see the zombie go away. The menu status should also show a "connecting" step before "Connecte au Maitre".

Right now, when a ZombieScript's health reaches zero, the death path probably runs the loot drop on whichever client processes it. Once a networked room has several players, each one spawns its own Coin or HealingPotion, and the rewards multiply. I'll gate the drop on PhotonNetwork.isMasterClient so that only one peer decides on loot. I won't simply remove the drop on remote clients, because the zombie itself still has to be destroyed on every client. Offline or solo play has to keep dropping loot, so I need to check how isMasterClient behaves outside a room.

The test joins an existing room named "Open" as the second player, so the local client is not master. It spawns a WombieQuiCour with zero health, waits 1.1 seconds, and asserts that no WombieQuiCour, Coin or HealingPotion is left. While I'm in the multiplayer menu flow, I'll also make txtPhoton show "Status : En cours de connection" for one tick before "Status : Connecte au Maitre". The status test has to check that order tick by tick.